The operation-monitor controller class no longer builds against the current library and UI code. It calls members and enum values that the library now names differently: connection device types, display types, table-check results, monitor cycle types, pre-error-data results, message lookup, fixed-LEV release and LEV-diagnosis settings. It also carries refrigerant-circuit diagram members that nothing calls and that depend on a circuit-diagram WPF component not in the tree. The project needs to compile again with the monitor behaving as it does today. The diagram code should be kept, but out of the build.

The controller is written against older names. It checks `ConnectDeviceType.RealAPE` and `Msdt` to pick the monitor progress state and the cycle source. It compares `DispType` to `DispTypes.String` to decide the omitted marker and `IsStringValue` on grid entries. It tests `CheckTableResult.ITEMNAME` before asking the user whether to go on. It switches on `MonitorCycleType.UseFile`. It reads `GetPreErrorDataResult.Success`, `DataCollecting` and `DataNothing`, and it calls `UnlockAll`, `LoadCondition` and `MainteAppliCommon.GetMessageFromCode("E00103", ...)`. The library I am building against exposes these as `MnConverter`/`G50`, `DispTypes.Error`, `NoItem`, `Normal`, `OK`/`NG_DataCollecting`/`NG_DataNothing`, `ReleaseFixedLev`, `GetLevDiagCondSetr2` and `MessageForm.Resource.GetString`. I fix each reference where it sits, and I update the nearby comments so they name the same device and display types the code tests. `MessageForm` probably lives in the Log namespace, so that using directive comes in too.

The offline test in the completion path needs more care than a rename. It currently compares `ConnectDevice` against an `Offline` device type. I am switching it to `OnOffModeInfo != OfflineMode`, which the rest of the class already uses for the online branches. That keeps one notion of "offline" across the class. I still need to confirm that no connect-device state counts as online under one test and offline under the other.

The refrigerant-circuit members are `GetRcDispModel`, `GetIdentificationModelList` and `GetRcDispUnitInfoModel`, plus the private helpers `toRcDispUnitInfoModels` and `toOrderedUnitAttrs`. They depend on `RcDiagramLibrary` and `RefrigerantCircuitLibrary`, which belong to the circuit-diagram WPF core that is not in the tree. Nothing calls them. I could delete them, but that would lose the CH-pair, M-series and Pumy handling that someone will want back. I could stub them with empty returns, but that would pretend a feature exists. Instead I make `MonitorMain` a partial class and move these members, unchanged, into a separate partial file that stays out of the build. The `IMonitorMain` interface stays on the main declaration. If `IMonitorMain` declares any of the moved members, the build will break, so I have to look at the interface as well.

Several renames touch behaviour, and I must check each one maps one-to-one to the old meaning. `DispTypes.Error` now drives both the blanking of both value slots and `IsStringValue` in six grid-building paths. If it is not the member that used to be called `String`, the display changes silently. `MonitorCycleType.Normal` must be the file-driven cycle that builds the timestamped "Monitor_" path. `ReleaseFixedLev` must release what `UnlockAll` released when the HVRF drive library is torn down. `GetLevDiagCondSetr2` is an unclear name, but it must still return a settings object whose `LowerLimitTH1` is the same lower threshold.

Beyond this class, other callers of the old library names probably need the same treatment, and the graph and system-info pieces being added alongside should compile against the same names. I also need to make sure the project file compiles the main partial but not the diagram partial.

Tests should pin down the following:
- The E00103 message text is unchanged in both failure paths.
- A MnConverter connection sets the progress to Waiting, and a G50 connection sets it to Monitoring.
- G50 takes its fixed or auto cycle from `SetMonitorInterval`.
- A `NoItem` table check raises the confirmation dialog only when messages are not suppressed.
- Error display items show the omitted marker in both slots and are flagged as string values.
- Pre-error-data reads that report collecting or nothing land in the right address lists.
- Offline mode skips the form-building step on completion.